The test client exposes the page's raw HTML but offers no simple way to read the tree view's rendered node texts in order, or to find the id of the node showing a given text. The new binding tests for folder and category trees need both, to assert the tree's shape and to post back to specific nodes.

Right now the test client gives me `Html`, the `Log` label text and the text after a separator in a response. A tree test that wants to check "Home, My Folders, Favorites…" or act on the node labelled "Sales" would have to hand-roll regexes against the HTML each time. Each rendered node carries an id ending in `_Node`. The visible text follows after some inner tags, such as an img and a span, and may have a title attribute when the text is truncated. So one pattern can capture all of them: the id attribute, the rest of the opening tag, any run of tags, then the text up to the next `<`.

I'll add a `Nodes` property that joins the captured texts with ", ". A comma-separated string makes `Assert.Equal` and `Assert.Contains` read naturally. I'll also add a `Node(text)` method that returns the unique-id prefix before `_Node` for a given text, escaping the text so dots or brackets are matched literally. Anchoring the text right before `<` keeps "Sales" from matching a longer label. If nothing matches, it returns an empty string rather than throwing. Tests should pin the order of nodes after expanding on demand, and the truncated "Yearly budget o..." text.